When the channel's view mode is pixel, the trend cursor's position is a pixel value, but the index lookup that follows expects a wavelength. Trend calculations in pixel mode therefore land on the wrong table entry and coefficient. In pixel mode the lookup should use the cursor's actual wavelength.

Right now testX is computed in two ways. In wavenumber mode it converts the cursor's XPosition with 10000000.0 / XPosition. In every other mode it passes XPosition through unchanged. The lookup after it walks a wavelength table, starting at 1 so that j-1 is a valid left neighbour. In pixel mode XPosition is a pixel coordinate, so the search compares pixels against wavelengths and picks a meaningless index. The comment even states that the pixel position is used as it stands. I want to keep the wavenumber and wavelength branches exactly as they are and add a third case for pixel mode.

The pixel-to-wavelength mapping I can trust is the one already in the trend list. m_deviceAnalList[CurrentCh].WLData.Items[tmpI] holds the wavelength in SubItems[3], so I parse that text instead of inventing a calibration conversion here. This assumes the list row order matches the TrendsCursor index tmpI, which I should confirm where the list is filled. double.Parse throws on empty or non-numeric text, and its result depends on the culture's decimal separator, so that column's formatting needs a check. Any mode other than wavenumber and wavelength now falls into the parse branch. A test should run a pixel-mode cursor and check that it picks the same index and coefficient as the equivalent wavelength-mode cursor.